In rec_gfxpolyobj, the blend-list reader and writer use a vague local name, `num`, for the element count, and the writer keeps a temporary it doesn't need. The count handling should read clearly and match the sibling polymix record, with no change to the serialized format or behaviour.

Today the constructor reads an integer with sr.ReadInteger() into `num`. If it is greater than zero, it adds that many compact_polyelementrec entries to blends. Zero or a negative value reads no blends and leaves the list empty. WriteAllData calls the base writer, copies blends.Count into `num`, writes it, and then enumerates the blends. The name `num` says nothing about its role, and the writer's copy adds nothing. I'm renaming the reader's local to `count` and writing blends.Count directly. The read condition and loop bound stay the same.

I'm applying the same rename in rec_gfxpolymix and dropping its redundant surveywriter alias. There the local stays, because the null-list case writes 0 and returns early. The byte layout must not change. A useful test round-trips a record with several blends and one with none, checking that the count and elements match.